The template edit handler in the medical-record template settings does not line up with the rest of that screen. It takes a different type than the tree uses and calls a loader under another name. The project should build, and editing a template should work.

Right now `Edit` takes a `BingLiTemplateModel` and loads the template through `this.GetTemplateAsync(t.Id)`. Everything around it uses other names. The tree nodes the view model builds are `BingLiTemplateType`. The copy-to-hospital code is moving to `GetTemplateDetail` for the same lookup. The view model is also being split into partial pieces, with duplicate loaders disabled. So `Edit` is probably written against a model type and a method that this build does not provide. I'll switch the parameter to `BingLiTemplateType` and call `GetTemplateDetail`. I won't add a `GetTemplateAsync` wrapper, because that would keep two names for one lookup. I still need to check that `GetTemplateDetail` returns what `Edit` expects, and that `BingLiTemplateType` has a `HospCode` property.

The behaviour should stay the same. A `t` whose `HospCodes` lacks `type.HospCode` still returns without saving. Because `t` is dynamic, a missing member still fails only at run time and ends in the catch. Every exception still becomes an error message and is never rethrown.

A test should check three things:
- a mismatched hospital code returns without saving;
- any answer other than Yes returns without saving;
- an exception thrown during loading shows an error instead of propagating.